When auto-identification runs on an English paper, each numbered question should get its own numbered answer. For example, "1. Tom" should go to question 1 and "2. Home" to question 2. Today the answer block is not split this way for English papers, so answers end up attached to the wrong questions or not split at all.

Right now the answer range's identification() takes no arguments. It builds the cutting regex with SearchQuestionSymbol.obtainQuestionMatchRegex(questionLevel) alone, so it ignores the subject type. For an English paper, the markers inside the answer block probably do not match the pattern the level expects, and the answers are never cut per question. QuestionRange already knows subjectType when it calls answerRange.identification(). I will pass subjectType down and on into obtainQuestionMatchRegex, which then needs to accept the subject type. I also need to check what that method returns for English. Deriving the subject inside the answer range would duplicate state the parent already has.

While working in QuestionRange, I will also have draw unsubscribe the range and its children from the static PaperQuestion events. At the moment every range subscribes and stays reachable for good.

The test uses an English paper with a "【答案】" block under a single section. It should check that the second child is marked with its question text, and that each child's answer mark holds "1. Tom" and "2. Home" respectively.